Several call sites around the game GUI and related windows wrap already well-typed values in casts that add nothing. Examples are the object being built or sold, the main game instance, the object the move buttons follow, and the current special offer. The code repeats `((CityObject)MainGame.building_object)`, `((MainGame)MainGame.me)` and `((GJGameEngine)(MainGame.me))` over and over, which makes simple lines hard to read. It also hides the one cast that matters, the downcast to a decoration. I want these sites to read cleanly and to behave exactly as they do now.

Today the sell/remove path reads `MainGame.building_object` through a `CityObject` cast several times. It does this to save `type`, to compare it with `CityObject.T_DECOR`, and to pass it to `RemoveObject`. In the decoration branch it casts twice, `(CODecoration)((CityObject)...)`, for each of the four `AddOrRemoveObjLinkedToDecor` calls on `map_house`, `map_farm`, `map_product` and `map_pophouse`. `DrawObjectManipulationInterface` builds its three listeners from `((MainGame)MainGame.me)`. The special offer timer goes through `((GJGameEngine)(MainGame.me))`. `MoveObjectManipulationInterface` casts `to_object` to `GJIsoCityObject` before calling `GetGraphicCoords`. Both special offer helpers cast the result of `GetCurrentSpecialOffer()` to `SpecialOffer`.

These casts only earn their place if the declarations they wrap are looser than the uses need. So before I remove anything, I need to confirm the declared types. `building_object` has to be typed as `CityObject` or a subclass. `MainGame.me` has to be typed as `MainGame`, and `MainGame` has to reach `GJGameEngine` through inheritance so that `AddTimer` resolves. `to_object` has to be declared as `GJIsoCityObject` or something derived from it. `GetCurrentSpecialOffer` has to return `SpecialOffer`. If any of these is still declared more broadly, that declaration needs tightening first. I must not leave a cast in place that hides a type mismatch. The compiler enforces this: a dropped cast that was actually narrowing will fail to build rather than misbehave quietly.

I keep the `(CODecoration)` cast on purpose. It is a real downcast, guarded by the `co_type == CityObject.T_DECOR` check, and removing it would not compile. Stripping the redundant outer `CityObject` hop makes that downcast stand out. The same idea applies to the neighbouring files. In `CraftWindow`, `(COProduct)(object)map_product[i]` loses only the detour through `object`, and the `COProduct` narrowing stays. In `BackgroundPicture`, every `((GJGameEngine) MainGame.me).AddTimer` becomes a direct call. I prefer this over adding typed accessors or helper properties, because the aim is less ceremony, not more.

Behaviour should stay the same. For reference types, an upcast or identity cast is a compile-time no-op, so `type` still holds the same value before `RemoveObject`. The pophouse population recalculation afterwards still sees `T_POPHOUSE`. For the listeners, `new CompilerGenerated.Callable(MainGame.me.FinishBuilding)` binds the same method group on the same instance, and likewise for `CancelBuilding` and `RotateBuilding`. One subtlety needs a check. If `MainGame` hides `AddTimer` with a `new` method, or redeclares it rather than overriding it, then calling through a `MainGame` reference instead of `GJGameEngine` could pick a different method. Overload resolution across the hierarchy needs the same check. Null handling does not change: the null guard on `obj_move_buttons` and the `offer != null` checks remain, and a cast never affected null.

Other files with the same pattern probably need the same treatment for consistency. A project-wide search for `((GJGameEngine)`, `((MainGame)` and `((CityObject)MainGame.building_object` should find them. I only want to touch sites where the cast is provably redundant.

The first test is a clean build, which proves each removed cast was an upcast or identity. After that, checks should cover the following behaviour. Selling or removing a decoration still unlinks it from all four maps with a -1 change. Removing a pophouse still triggers the population recalculation. The ok, cancel and rotate buttons still finish, cancel and rotate placement. The move buttons still follow the object's screen position. The special offer counter and its visibility timer still update the same way, including hiding the offer below level 3.